The sector writer no longer compiles against the current compound document model. The header now exposes its sector size, DIFAT array and first directory sector as properties, and the directory tree is read through a count property and an indexer. The writer still calls the old getter and setter methods. The writer needs to use the current API so the project builds and saving a compound file works again. Its output must not change: the same sector layout, chain links, directory placement and DIFAT contents as before.

The writer reaches into the compound document through method-style accessors throughout. The block-writing loop asks `GetHeader().GetSectorSize()` to decide whether a block fits in the rest of the current sector. The same call sizes each split piece, detects when a piece reaches the sector end and grows `oleStream.Length` by a sector when the chain runs out. `CalculatedPositionInFile` multiplies `GetSectorSize()` by the sector index and adds 512. `LinkStreamChains` and the directory writer loop over `GetDirectoryTree().GetCount()` and fetch entries with `GetEntry(i)`. The directory writer records its start with `SetFirstDirectorySectorId`, and the FAT allocation code writes into and reads from `GetDifat()`.

The header and directory tree have moved to properties and an indexer. The surrounding code already uses that style, for example `header.SectorSize`, `header.FatSectorCount` and `header.FirstDifatSector`. So this file is one of the places still on the old names, and it breaks the build. At the same time the sector tables went the other way: `Sectors` is now a method. This file already calls `GetMiniFatSectors().Sectors().Count`, so that part needs no edit here.

I could put the old getter methods back on the header and directory tree as thin wrappers. That would keep two ways to reach the same data, and the rest of the project has already committed to properties. So I'll update the call sites instead. Every use becomes `SectorSize`, `Count`, `[i]`, `FirstDirectorySector = ...` and `Difat[...]`. The arithmetic, comparisons and control flow stay exactly as they are. The 109-entry split between header DIFAT and extra DIFAT sectors, the 128-byte directory entries rounded up with `DivideRoundUp`, and the `+ 512` header offset all stay unchanged.

A few points need care because this writer mutates through these accessors rather than just reading. `Difat[sectorIndex] = ...` only works if the `Difat` property returns the header's own array, not a copy. Otherwise the allocation would silently be lost when the header is serialized. That needs a look at the property's implementation. Likewise, the indexer on the directory tree must hand back the stored entry objects. `SetStreamLength` and `SetFirstSectorId` are called on what it returns. The `FirstDirectorySector` setter has to back the same field the header writer serializes, which is the field the old `SetFirstDirectorySectorId` used.

Beyond this file, the call sites in the document class and the sector reader also need to follow the sector-table change. That means `FatSectorCount()` and `Sectors()` as methods, and `GetMiniFatSectors().Sectors()` instead of `GetSectors()`. I should also check that no other caller still uses `GetEntry`, `GetCount`, `GetDifat` or `GetSectorSize` once the old members are gone. Leftovers would show up as build errors. The new object-type enum for directory entries comes with this work but doesn't touch the writer.

A test should pin down that output is byte-for-byte what it was before the accessor change. Write a document with a stream that straddles a sector boundary, such as the commented case of 512-byte sectors, offset 500 and a 30-byte block. Check that 12 bytes land in the first sector and 18 start the next. Also check that the header's first directory sector matches the sector the writer allocated. The DIFAT entries should list the FAT sectors in order, and directory entries should carry the stream lengths and first sector ids that `LinkStreamChains` assigned. A reopen-and-read round trip through the reader covers the reader's accessor updates too.